The command-line tool reports success but does nothing. Merging PDFs, turning images into a PDF and converting a PDF to SVG all return true without writing any output. The access code always comes out as 0, so it does not depend on the files involved. The exit code is never printed. I want each operation to actually produce its output file, the code to be a stable value tied to the given input and output paths, and the exit code to be written to standard output so callers can read it.

Right now StdNotify has an empty body. CalculatePrivateKey returns 0 for any arguments. ConverterToSvg, MergePdf and ImageToPdf each just return true. I'll give CalculatePrivateKey a deterministic, non-negative value derived from the input and output strings. Any failure while computing it returns -1, so a fault can't look like a valid code. StdNotify will print the numeric ExitCode to the console. The argument layout in ArgsList determines the loops. The last entry is the code and the one before it is the output path. For merging and image conversion, every entry before those two is an input, so I iterate up to ArgsList.Count - 2 and save to index Count - 2. SVG conversion takes ArgsList[0] as input and ArgsList[1] as output. I'll build on the document library's Document type instead of writing PDF or SVG by hand. Merging appends each source document's Pages, and image conversion adds one new page per image holding an Image paragraph.

Tests should check several things. The code must be stable for a fixed pair of paths and must change when only the output differs. Merged pages must keep their order and text. Image conversion must give one page per image, in order, sized to each image. The SVG must keep the page dimensions and emit escaped word text. How Main maps the code check and missing inputs onto exit codes still needs a look alongside this.